The skull king boss logic decides its phase changes by comparing monster IDs against bare numbers: 609 and 610 for the scythe and hat that escape or die, and 613 and 614 for the armor and hat kills that advance the section. Nobody reading it can tell what these numbers mean without the Chinese comments. If any ID changes, every copy has to be found by hand. The IDs should be named in one shared place. This is part of a wider cleanup of magic numbers across the game code, and boss behavior must stay exactly the same.

Right now BossKingOfSkull compares against raw integers in three places. The idle-state switch plays "weapon_back" when monsterIndex is 609. The escape handler resets BossState to IDLE_STATE.DEFAULT for 609 or 610. The death handler calls EnemyManager.GetSingleton().NextSectionWithBoss() and moves to NO_SWORD for 613 or NOTHING for 614, and it resets to DEFAULT for 609 or 610. The same literals repeat, and the only hints about what they are come from the comments.

The rest of the codebase is moving its literals into GameDefine, so I'll add four monster ID constants there and use them here. I'm naming them after the sword and shield parts: two for the springback parts and two for the ones that are killed. A local enum or private consts would also work. But other code may refer to these same monster IDs, so one shared definition fits better. The constants must be const, not static readonly, because C# case labels need compile-time constants. Each must keep the exact value it replaces: 609, 610, 613 and 614.

Nothing should change in behavior, so the main risk is pairing the wrong name with the wrong number. 609 must stay the scythe/sword springback and 610 the hat/shield springback. A test should check that each constant still equals its old value. It should also run the escape and death handlers for every ID and confirm that BossState ends in the same state as before, and that NextSectionWithBoss is still called only for 613 and 614. I should also check whether the monster resource data holds these IDs anywhere else.